The software-update path and the update instructions build file paths with a Windows-only backslash separator. On non-Windows runtimes, the downloaded QCOM.zip ends up in the wrong place, and the instructions name the QCOM.exe and QCOM.pdb files wrongly. Paths under Application.StartupPath should resolve correctly on every platform the app runs on.

Right now the download routine sets pathToFile to Application.StartupPath plus a backslash plus "QCOM.zip". It then uses that path in the File.Exists check and in the overwrite prompt. The follow-up dialog also builds line1 and line2 the same way, for the .exe and .pdb the user is told to delete. On Mono or .NET on Linux or macOS, a backslash is not a separator. The result is a single oddly named file sitting next to the startup directory, and the dialog shows paths that don't exist. A forward slash works as a separator on Windows too, so switching to "/" fixes both cases. The toolstrip and prompt-dialog code that load background bitmaps from StartupPath are getting the same treatment, so all these paths stay consistent.

Path.Combine would be the more idiomatic choice. I'm keeping plain concatenation with "/" to match the surrounding code and keep the edit small. On Windows, the displayed paths will now mix separators, which looks a bit odd in the instructions, but they still resolve. Other StartupPath concatenations elsewhere probably need a look. A test should check that pathToFile ends with "QCOM.zip" inside StartupPath on a non-Windows host.